When a parameter-set download is refused by the device, the error message names the wrong block. A device that rejects the first value of block 3 should be reported as block 3, parameter 1, so users can find the offending setting in the file.

In the download response handling, each attention response whose number is neither the OK nor the OK-delay OBIS is added to responseErrors as "block|parameter|obis". The block part is currently fwResponseCounter + 1, which is the same running counter used for the parameter part. That counter tracks the response within the current list, not which block of the parameter tree is being handled. So the reported block follows the response position rather than the actual block. The block the response belongs to is the current tree, so I take its position in procParameter.ParameterTree.ChildList, plus one, and leave the parameter part as it is. This should hold as long as tree is always one of those children, which is probably true because the loop walks that list. IndexOf would give -1 for anything else.

The read/compare path builds the same kind of string from (i + 1) and needs the same correction, using gppr.ParameterTree.ChildList.IndexOf(t). A test should start a device whose data caps the bridging-mode timeout (0x8181C7F10DFF) at max 10, download a saved set to it, and check that the single message contains block 3 and parameter 1. For that, the test device helper has to let a test change the device data before it starts.